The failure text that the HTTP helper returns, "Something wrong happened, please try again.", is written out by hand in the helper and again in every caller that checks for it. These include the dropdown loaders, the role lookup and several view models. A user-facing title or alert has the same problem: its wording is repeated across screens. If anyone rewords the text in one place, the comparisons stop matching, and failures drop through to the JSON parse without any warning. Every place that produces or compares these strings should use one shared definition, so that a change to the wording made once applies everywhere and stays consistent.

Right now `GetHttpResponse` returns the literal "Something wrong happened, please try again." in two cases. One is when deserializing the `ResposeXML` wrapper throws `InvalidOperationException`. The other is the fatal branch for a non-200 response. Every loader in this file then checks `!string.IsNullOrEmpty(result) && result != "Something wrong happened, please try again."`. That covers the generic list loader, the circles-group and circles calls and their `_Version1` variants, functional head, team, customers, products, library and the `NllIS_Read_RoleId` lookup. The doc comment on `GetHttpResponse` admits that the callers compare against that exact text and that any change has to be made everywhere. That warning is really a description of the fragility.

The root cause is that the producer and every consumer hold separate copies of one sentinel. The comparison is ordinal and exact. A reworded producer, or a single mistyped consumer, makes the caller treat the error text as a payload and send it into `JsonConvert.DeserializeObject`. That throws, and in most of these loaders the empty catch swallows it. The result still looks like failure, but only by accident, and the path differs from the intended one. View models such as `NewTensionViewModel` and `AddCommentsViewModel` carry the same check, and their comments say the same thing.

The `Constants` class already exists, and the view models use it for shared state such as `From_Page`, `ANALYTICS_TITLE` and `Comments_TensionID`. It is the natural home for an `ERROR_STRING` constant. I'd rather use a constant than change the contract to return null or a result type. Returning a string that is never null is documented behaviour, and `SuggestionsViewModel` shows the same text directly in an alert. A structural change would touch every caller's control flow. Replacing the literal keeps behaviour identical as long as the constant's value is exactly the current sentence. That includes the trailing period, because the comparisons are exact.

While I'm in the view models, I'll also move the other repeated user-facing strings into `Constants`, since they belong to the same problem. These are view titles like "Suggestions Zone", "New Tension", "Comments Zone" and "Post Comment", the validation and failure alerts, and the page tags. The page tags matter most. "Post Comment" and "Post Suggestion" act both as `ANALYTICS_TITLE` and as the `UpdateMessenger` `FromPage` key that `CommentsViewModel` and `SuggestionsViewModel` match in `OnUpdateMessage`. The publisher and the subscriber must share one constant, or refresh messages silently stop matching. "Smart Proposal" for `From_Page` needs a look too, because `NewSuggestionViewModel` branches on `From_Page`. Whatever it compares against should use the same constant.

Several edge cases stay as they are. An empty string or null from the helper is still treated as failure by the `IsNullOrEmpty` guard. A server reply that happens to carry different failure wording still goes to the parse and ends in the catch, and this change does not address that. In `AddCommentsViewModel` the "Comment posted successfully" alert remains a literal here. The constant values must be copied character for character from the current literals, so that the visible text and the analytics titles don't change.

A test should pin down that `GetHttpResponse` returns exactly `Constants.ERROR_STRING` for a non-200 status and for a body that is not the XML wrapper. It should also check that a loader given that value returns its failure result, the empty list, without attempting a parse. A further check should assert that the constant's value equals the old sentence, and that a message published with `Constants.CREATE_COMMENT` triggers the comments reload.